Magic hats are miscounted and the rewarded video is broken on the square board. Hats earned by crossing a score threshold are credited only when the add-hat animation finishes, and only one at a time. So the stored count lags behind, and it undercounts when several hats are earned at once. Worse, "watch video" on the square board's game-over hat offer routes its reward to the hex controller. Hats should be credited as soon as they are earned, and the square-mode video reward should work as it does in hex.

Today both `GameController` and `GameControllerHex` work out `numHatAdded` (or `numHatCompensateToAdd`) when the score crosses a threshold. Neither stores it. They start `RunAnimationAddMagicHat`, and that coroutine does `gameData.numMagicHat++` near its end, after an elastic scale tween. This causes two problems. The count rises by one no matter how many hats were earned. And anything that reads `numMagicHat` before the coroutine reaches that line sees a stale value, probably including the game-over hat offer that fires right after a placement. I'll add the full amount to `gameData.numMagicHat` at the point where it is computed, in all three places. I'll drop the increment from both animation coroutines so the animation only refreshes the text and plays effects. Keeping the increment inside the animation and making it add the passed amount would still leave the timing gap, so I'm not doing that.

`CanvasGameOverContinue.ButtonWatchVideo` always passes `GameControllerHex.sharedGameController.CallbackVideo`. On the square board that controller probably isn't alive, and `GameController` has no video callback at all. I'll give `GameController` a `CallbackVideo(bool)` that grants 3 hats on success and updates the text. The button will pick the controller based on `GameData.GetSharedGamedata().isHex`.

The tests need to pin down a few things. Clearing the board from a restored score of 990 must cross a threshold and leave the hat text at "5". On the square board, a game-over hat offer followed by watching the video must return the state to `Playing` with the expected hat text. The hex expectations also move: a 900-point start now ends at "5" hats, and the hat-offer test starts at 999 with hats zeroed.